Several question builders in the QuestionMethod_4 class put together their `problem` string through throwaway locals. Each local only copies another title variable, for example `problem_title0`, or a second `problem_title1` that just holds `problem_title`. The names are confusing and, in at least one method, suggest that `problem_title1` is being reassigned or shadowed. Please clean these methods up so that each one concatenates its actual title variables directly. The generated question text and answer markers must stay exactly as they are today, so only readability improves.

In several QuestionMethod_4 methods the final `problem` string is built from a local that only mirrors another variable. In two methods `string problem_title = problem_title4;` is followed by `problem = problem_title + "&answer"`. In others `problem_title1` or `problem_title0` is set from `problem_title` or `problem_title4` just before the concatenation. The copies add nothing. In the method that already declares its own `problem_title1` as a header, the extra `problem_title0 = problem_title` makes it hard to see which title goes where.

I'll inline each alias, so the concatenation names the real source: `problem_title4 + "&answer"`, `problem_title + "&" + rihgtData`, `problem_title1 + problem_title + problem_title4 + "&answer"`, and `problem_title1 + problem_title4 + problem_title5 + "&answer"`. I could give the aliases better names instead, but that keeps an indirection that still carries no meaning. Inlining is the smallest change that makes the data flow readable.

I need to check that each inlined name resolves to the same value the alias held. Where `problem_title` and `problem_title4` are method locals, as in the car and train methods, they are right there. In the other methods `problem_title`, `problem_title4` and `problem_title1` are not declared in the visible lines. They are probably fields or earlier locals, and I'll confirm that nothing reassigns them between the alias and its use. Removing a local that was named `problem_title` could also change name resolution if a field of that name exists. After the change, `problem_title4 + "&answer"` should refer to the same thing the alias copied. Concatenation order and the separators "&", "&answer" and the "；" prefix on `problem_title5` stay the same.

No other file needs to change. A test should call each affected method with fixed inputs and compare `problem`, `resultData` and `rihgtData` against the strings the methods give today. The two-part questions matter most, since their part ordering and the `num` insertion must not shift.